The form resolves a category node to its stored database value with the same inline expression, `Tag as string ?? Text`, in several places: the move, the delete, label editing, the author listing and record creation. Each copy risks drifting and mishandling the empty "不明" category. One shared definition is wanted, with unchanged behaviour.

Right now every handler that needs the database category for a tree node writes `node.Tag as string ?? node.Text` itself. The delete handler uses it on the selected node at level 0 and on its parent otherwise. The MoveNodes call uses it on the parent of the selected group node. The same expression also appears in the label-edit handler, ShowListViewAuthor and the record-creation path. The rule exists because the 不明 node keeps the stored empty value in its Tag, while every other node just uses its text. If one copy forgets the Tag fallback, the empty category silently stops matching. So I am moving the rule into one private static helper, StoredCategory(TreeNode), next to ShowListViewAuthor, and replacing every copy with it.

The expression stays exactly the same, so nothing should behave differently. A null Tag, or a Tag that is not a string, still falls back to Text. Callers still decide whether to pass the node or its Parent, based on Level. A test should pin down that deleting, moving into, renaming and listing under the 不明 category still target the empty stored value, and that ordinary categories use their text.